Claiming a VIP reward is not tracked in analytics today, so we cannot see which VIP levels players claim or what they receive. Each claim should be reported with the VIP level and the gamechips and gold granted, alongside the other bonus events.

EFBonus already builds the bonus-side events, such as mission events named "mission_" plus the action through CreateEvent with key/value pairs, and the grind claim event through CreateGrindEvent. Nothing covers a VIP claim. I am adding a factory method on EFBonus that takes the level and the two reward amounts as ints. It emits "vip_claim" with "level", "gamechips" and "gold". Keeping it in the bonus factory matches the mission and grind events. I take explicit values rather than reading the player's balance, because the grant amounts are what matter here, not the resulting totals.

The claim flow still needs checking to find where the VIP reward is granted and to send the event from there, once per claim. The same work adds a bankroll event in EFGamePreparation that waits on a VipReady flag, so whatever code loads VIP state should set that flag too. A test should confirm the event name and the three parameter keys and values.